Under some regional settings, dates written to the log database come out wrong. fr-BE is one: it writes 4 March 2026 as 04-03-26, which the database can read back as 26 March 2004. Several places build SQL with DateTime.Now, or a dive's date, in the machine's default string form. These are the saving of an edited dive, a dive and a location arriving through sync, and the alert's last-shown stamp. Every stored date should land as the intended moment whatever the user's culture, so logs, sync and alerts stay correct.

Today the location's SaveToDatabase puts DateTime.Now straight into both the INSERT and the UPDATE statements, so the LastUpdated value takes the current culture's default format. FormAlert_Load does the same when it sets LastAlert. The location's own doc comment says this outright, noting that it stores the culture-dependent form "rather than through DateString". So a culture-neutral helper, Connection.DateString, already exists and the fix is to route these values through it. Other options would be to switch to parameters or to force a culture around each call. I won't do either, because the rest of the code builds SQL strings and already has this helper for the purpose. Probably the dive save paths, both the edit path and the sync insert via SaveToDatabase(true), still need the same treatment and need checking. The location doc comment should be updated to say DateString is used. It still leaves mLastUpdated unchanged.

The tricky case is a culture whose short date reads as year-month-day with a two-digit year. Values like that get misparsed silently rather than failing, so nothing stops them at the time.

The test should switch the thread culture to fr-BE and run each path. It saves an edited dive, inserts a synced dive with a fresh ID, inserts a location, and invokes FormAlert_Load. Then it restores the culture and reads the raw columns back. Both DiveDate values should begin "2026-03-04 10:05:06". LastUpdated and LastAlert should begin with today's date in yyyy-MM-dd form.